The plug-in should load and run under Advance Steel's runtime on .NET Framework, and also in the test host that stands in for it. Today it depends on .NET Core-only APIs and registers its entry point and commands through AutoCAD attributes, so it cannot load in that environment.

The assembly-level attributes in this file register Allano.Titan both as the AutoCAD ExtensionApplication and through CommandsClassAttribute. The file also imports System.Runtime.Loader and the static members of the System.Formats.Asn1.AsnWriter class, and on .NET Framework those are .NET Core-only APIs. That is probably why the build or load fails. The fix is to drop those two usings and switch the entry point to Autodesk.AdvanceSteel.Runtime.ExtensionApplication, pointing it at an Allano.Plugin type. I give the full namespace because both Autodesk.AutoCAD.Runtime and the Advance Steel runtime are in scope elsewhere, and a bare name could be ambiguous. I also drop the CommandsClass registration. The commands are discovered through their Advance Steel CommandMethod attributes on Titan instead.

Other files need the same kind of edits. The command attributes get fully qualified too. The assembly resolver moves from AssemblyLoadContext to AppDomain.AssemblyResolve with Assembly.LoadFrom, and its remaining System.Runtime.Loader imports go. The Plugin class itself still needs to exist, and its initialization needs a look. Tests should pin down two things. Startup through the host dispatcher creates the default settings files and reads them, for example language Lang_EN and a row height of 8, with no message boxes. A command runs by name, and an unknown command is answered with "Unknown command".